Confirmation and notice dialogs choose their buttons from bare numbers such as 0 or 2, so a reader cannot tell a Yes/No prompt from a plain OK notice without checking the dialog code. Callers should name the button set they want, and every dialog must behave exactly as it does now.

Right now CYNOTIAMsgBox.Show takes an int: 1 gives OKCancel, 2 gives YesNo, and anything else falls back to OK. It returns 1 for OK or Yes and 0 for everything else. The delete, exit and sign-out prompts all pass a literal 2 and proceed only on 1, and the retry-failure notice passes 0x00. I am adding a named button enum and making Show compare against its members cast to int, not against 1 and 2. That means the enum values must stay numerically equal to the old codes, with OKCancel at 1 and YESNO at 2, or every existing prompt changes its buttons. I am keeping the int-based return contract, because callers test for 1 and changing it would spread the work much further.

Callers will now pass enum members, and C# does not turn an enum into an int implicitly. So the parameter type, or an overload, probably also needs to change, and I still have to check that. While I am in this area I am also replacing the magic 90 passed to TraceCounter.SetCounter with the named CYNOTIA_IS_WCSHELL constant. A test should pin down that each enum member selects the right MessageBoxButton, that an unknown value still shows OK, and that Show returns 1 only for OK or Yes.